Two round-trip problems need fixing. First, exporting a ROM where an area's name pointer and map-station pointer lead nowhere should still work, and that area's map should be written with an empty area name instead of failing. Second, when two doors in a room share identical door ASM, importing should store the code once and point both doors at it, rather than allocating a second copy. These affect hacks with sparse areas and repeated door code.

In the area map reader, areaName and mapStationData are read only when their pointers are valid, and nothing is assigned otherwise. That probably leaves them null, so writing the map XML for such an area breaks. Setting both to empty arrays in the else branches lets the writer emit an empty AreaName. In the room graph's door ASM allocation loop, a match found in ASMlist sets the door ASM's address and doorcode and breaks out of the loop. The allocation that the "just in case" comment covers then runs anyway, so every shared ASM gets allocated again and appended to ASMlist. I want a dupe flag set on a match, with allocation done only when there is no match. That keeps the existing comparison loop and avoids changing ASMrom equality.

Door.Equals calls doorcode.Equals unguarded. After a read-back where rooms didn't fit, door ASM has no address yet, so doorcode can be null. Equals needs to treat two nulls as equal, or Add Save's door lookup would throw. The tree test should cover that case. The ROM test should zero the area 7 pointers at 0x82A00E and 0x82972D, export, and assert the area name is empty. It should also clone the first door of LANDING SITE, import, and assert that ASMlist holds a single entry and that the room's doors have one distinct doorcode.